Three behaviours in random tree generation and evaluation do not match their settings or names. The LOG10 operator returns the natural logarithm instead of the base-10 one. ColorChannelModifierProbability works backwards: raising it makes a channel modifier less likely. When mutation changes a child's Ymin or Ymax, the new value comes from the X range settings instead of the Y range settings. These should behave as their names say, because users tune generation through these settings and expect them to mean what they say.

The LOG10 case in the operator evaluation calls Math.Log with one argument, which is the natural logarithm. Switching it to Math.Log10 is the whole fix. A test that evaluates LOG10 on 100 and expects 2, to ten digits of precision, pins this down.

In random tree creation, each channel modifier is set when NextDouble() is greater than ColorChannelModifierProbability. So a probability of p gives a chance of 1 − p. The comment on that code even says so. I could change what the setting means, but the name clearly means "chance of a modifier," so I'll flip the comparison to <= and fix the comment. Using <= rather than < means a setting of 1 always turns the modifier on, because NextDouble returns values below 1. A setting of 0 almost never does. The test sets the probability to 1 and checks that all three modifiers are true. This probably only runs when RandomizeColors is on, so it is worth checking that the default setting exercises that branch.

In the coordinate mutation, one value is drawn from RandomizeXMultiplier and RandomizeXSubstraction and used for whichever bound the switch picks, including Ymin and Ymax. I'll also draw a separate Y value from the Y settings and use it for the two Y cases. Drawing both values up front is simpler than drawing inside each case, and it costs one extra random number. The test sets the Y range to 100–200 and turns every mutation probability to zero except the coordinate one. It then mutates 50 times and checks that X stays within −2..2 and Y within 100..200. For this to hold from the start, the initial tree also has to get its Y bounds from the Y settings, which I should confirm. I also need to confirm that mutation keeps min ≤ max, since the test checks that ordering.